When two threads log to the same session for the first time at the same moment, messages get lost, or the logger throws while creating the per-session queue and persistent list. Concurrent logging for a session should keep every message in both the queue and the persistent history.

Today the logging paths check `messages.ContainsKey(sessionId)` and then `Add` a fresh `Queue`, and do the same for `persistentMessages` with a `List<string>`. Nothing guards that sequence. Two threads can both see the key as missing. One `Add` then throws a duplicate-key error, or one thread's collection replaces the other's and its enqueued message is lost. The `Enqueue` and list `Add` calls that follow are also unsynchronised. Probably a worse case is that concurrent inserts corrupt the dictionary itself.

I will wrap each whole check, create and append sequence in a lock on the dictionary it touches: `messages` for the queue, `persistentMessages` for the list. Locking only the insert would not be enough, because the append also races. The same pattern appears in more than one logging method, so every copy needs the same treatment. Other readers of these dictionaries still need checking.

The test runs two threads over 20000 new session keys each. It asserts that no exception escapes, and that each key ends up with exactly two entries in the `getMessages()` queue and two in `getPersistentMessages`.